In the Butyouugoki movement script, the field that holds the ButyouDamage component is named BoxerCtrl. That name suggests a boxer enemy, so anyone reading the hit-detection logic is misled about which character's defend state (Bougyo) is checked. Rename it so it reflects the Butyou (boss) it refers to. Behaviour must stay exactly the same; this is a readability cleanup across the enemy scripts.

Butyouugoki looks up a ButyouDamage instance every frame in Update and stores it in a private field called BoxerCtrl. The collision handler then reads BoxerCtrl.Bougyo to decide whether contact with "Buki", "tyotto" or "shibire" adds to the timer that fires Down once it reaches 2.5 s. The name is probably left over from copying another enemy script. It says nothing about the Butyou boss, so the guard reads as if it depended on some other character. I'll rename the field to ButyouCtrl. That fits the class and type names and follows the same pattern as the matching cleanups elsewhere, such as mihodown in endmihomusic and anim in mihougoki.

The field is private, so the rename stays inside this class. Inspector serialization and other scripts can't depend on it. Every use has to change together: the declaration, the assignment in Update, the three conditions in the collision check, and the comment that names the field. Operator precedence and the lookup are untouched, so the hit logic behaves the same. The null risk also stays the same: if no ButyouDamage exists, reading Bougyo still throws. A test only needs to confirm the script compiles and that the Down timing under each tag is unchanged.